Loading certain XML documents crashes with an invalid cast exception. The parser walks child nodes of several elements (relation children, body children, tables, images, and the command lists) and assumes every non-text node is an element. Documents that contain comments, whitespace nodes, CDATA sections or processing instructions between elements make it fail. Such files are valid XML and are often produced by hand editing or other tools. I want them to load, and any child node that is not an element should simply be ignored.

In each of these loops the code takes a child node as an Object and filters only XmlText. It either continues past it or, in the command-list loops over PS and RPS, guards the body with "not XmlText". It then casts straight to XmlElement. Any other node type passes the filter and the cast throws InvalidCastException. That includes XmlComment, XmlWhitespace, XmlSignificantWhitespace, XmlCDataSection and XmlProcessingInstruction. Whitespace nodes appear whenever the document is loaded with PreserveWhitespace. Comments appear whenever someone annotates the file. The real problem is that the check names what to exclude, not what the loop actually needs.

The fix is to invert each test so it asks for an XmlElement directly. In the skip-style loops that means continuing when the node is not an XmlElement. In the guarded loops the body runs only when it is one. I prefer this over adding more exclusions such as XmlComment and XmlWhitespace, because the set of non-element node types is open-ended and the cast only makes sense for elements. An alternative is to iterate with a typed filter, or switch to "as XmlElement" with a null check. That would restructure loops that otherwise work, and the direct type test keeps each change to one line with the same control flow.

Behaviour for pure-element and element-plus-text children is unchanged, since text nodes are still skipped. Text inside CDATA directly under these parents is now ignored instead of crashing. That seems right, since these loops read element names and InnerText. Tests should load documents with comments, preserved whitespace, a CDATA section and a processing instruction placed among the children of each affected parent. They should assert that loading succeeds and that the same elements are picked up as in the comment-free version.